The bookmark manager has two methods that rebuild the tree view from the bookmark store, and both use sloppy local names. The list of directories that contain children is called `childlDirItems`, which has a stray "l". The loop variable over the bookmark store's values is called `li1`, which says nothing. These names make both methods harder to read and to search. I want clear, correctly spelled names used the same way in both methods. Behaviour must not change: the tree should be built exactly as it is now.

Both tree-building methods follow the same pattern. Each clears `treeView1`, creates a root node from the localized "BookmarkManager_RootNode" string, and flattens every `List<BookmarkItem>` in `mgr.bm.Values` into one `items` list. Each then sorts the items into buckets. Directories with `HasChild` go into `childlDirItems`, and directories without children go into `noChildDirItems`. The first method also keeps a bucket for plain items. Later, each method walks `childlDirItems` to build `NodeWithID` entries for `hasChildDirNodes`. The only problem is naming: `childlDirItems` is a typo for `childDirItems`, and `li1` is an opaque name for what is simply a list.

The fix is a pure rename of locals. I change `li1` to `list` and `childlDirItems` to `childDirItems`. Each name is declared and used inside a single method, so every use is within one method body. I need to hit the declaration, the `Add` in the `HasChild` branch, and the later `foreach` in both methods, and nothing outside them. One alternative the code suggests is pulling the shared flatten-and-bucket logic into a helper, since the two methods are nearly identical. That would change structure and risk small behavioural drift, because the second method has no plain-item bucket. I keep this change to naming only and leave any consolidation for later.

Edge cases are few because no logic changes. I check that the new name `list` does not shadow or clash with another local or field in these methods; it probably does not, but the compiler will tell me. I also check that `childDirItems` is not already declared elsewhere in the same scope. I search the whole file for any leftover `childlDirItems` or `li1`, so that neither method is left half-renamed and fails to build.

For verification, the key point is that tree output does not change. A test, or a manual check, should load a bookmark set that has nested directories, empty directories and plain items, run both tree-building methods, and confirm that the node hierarchy, names and IDs match what the current code produces. A clean compile is the main guard, since a missed rename would show up as an undefined identifier.